In the validation setup for this business view, the local variable that holds the highest allowed group number for the selected account kind is called `grupControl`. The name says nothing about what the value is. Readers have to trace the count-minus-one logic and the `Grup <= ...` check before they see that it is an upper bound on the group index. I want this variable renamed to something that states it is the largest permitted group, so the group validation reads clearly. Validation behaviour and the error messages must stay exactly as they are.

Right now the method fills `grupControl` in one of two ways. For current accounts it uses the group list it reads from the database: it counts the entries whose value is not 255 and subtracts one. For the other account kinds it assigns a fixed number, such as 10 for `BankalarFObj`, 4 for personnel, 9 for import files, 1 for the financial-contract, spread-service and company-credit-card kinds, and 3 for loan contracts. Later, `Vm.Property` accepts `Grup` only when `Grup <= grupControl`. So the variable is the highest zero-based group index allowed, but "control" suggests a flag or a check result rather than a limit. The comments already talk about "the highest allowed group" and "the highest index worked out above", so the name and the comments don't match.

I'll rename it to `enBuyukGrup` ("largest group"). That fits the Turkish naming used nearby, like `dovizCinsi` and `Grup`, and it matches what the comments describe. I considered turning the if/else chain into a lookup table keyed by type, since the `typeCheck` dictionary invites that. I'm not doing it: it would change the structure and needs its own review, and the problem here is only that the name is unclear. A plain rename keeps the change easy to read.

The rename has to reach every use: the declaration with initial value 0, the count-minus-one assignment, each fixed assignment in the type branches, and the lambda in the `Grup` property check. The variable is local to the method, so no other file should depend on it. I'll still search the method for any leftover `grupControl` so it doesn't fail to compile. `dovizCinsi` and the error message text stay as they are.

Behaviour must not change. A test should confirm the boundaries still hold. For a bank kind, group 10 passes and group 11 fails with the "nolu grubu bulunmamaktadır" message. For current accounts with three groups, one of them valued 255, group 1 passes and group 2 fails. For a kind that matches no branch, the bound stays at 0, so only group 0 passes.